Each protected value is stored with the encryption key itself as its key id, so the raw key ends up in the database next to the data. Stored values should instead carry a short identifier derived from the key. Data already written under the old form, with the key as its id, must still be read.

Today the key ring treats each configured key as its own id. CurrentKeyId returns the first entry of _settings.Keys, GetAllKeyIds returns the keys, and the indexer returns the key only when it equals the id. Whatever the protector writes as the id prefix is therefore the key itself. I want the id to be a fingerprint of the key. I decode the base64 key, take its SHA-256 digest, and hex-encode the first 8 bytes. That is short and stable, and the key cannot be recovered from it. I use a hash rather than a configured name because no settings have to change.

The indexer has to resolve both forms. A new hex id maps back to its key, and an old value whose id is the whole key still maps to itself. The protector then looks up the real key through _keyRing[keyId] instead of decoding keyId directly. It treats key == keyId as the old format, where the value carries no nonce and the nonce is derived from the key alone. Computing the id now decodes every key as base64, so a malformed configured key fails when an id is requested. Tests should check that a stored value does not contain the key and that a literal value in the old format still decrypts.